Some test classes are named after a tracking issue instead of what they cover. Such names say nothing about the behaviour under test and clutter the suite. I want them named for the feature, with the issue number kept only in their descriptions, and every cross-reference still compiling.

This test drives the vehicle list's dismantle action. When the PDP window opens, it adds a part line by borrowing the line-editor helper `Linia` from `Area41PojazdyCzesciTests`. That helper fills the editors in order, then presses the dialog's accept button. It is internal, so other test classes can reuse it. The vehicle-and-parts test class now carries the feature name `PojazdyCzesciTests`, and its summary still cites issue 41. The old qualified reference here would no longer compile, so I point it at the new class name. Nothing else in this test changes.

I keep sharing the single helper rather than copying it here, as `BO_CzesciTests` does with its private `Linia`. Sharing avoids another copy. Other tests that still use the old issue-prefixed name probably need the same update, and I should search the project for them. No new assertion is needed. The existing dismantle test still passing and the project building are enough.